Several file helpers in Origami.IO break on ordinary input. `OFile.NameNoExtension` fails for a file with no extension, such as `README`. `ODirectory.CopyTo` fails when the source path is not normalized (for example `src/../flat`) or when the destination folder does not exist yet. `OTextFile` cannot read a file that another handle has open read-only with read sharing. Encoding detection recognises UTF-16 files only when the first character is `A`. All of these should just work, because callers hit them with real paths and real files. Tests should lock each case in.

`NameNoExtension` currently does `_file.Name.Replace(Extension, string.Empty)`. For `README`, `Extension` is empty, and `Replace` with an empty old value throws. Even when it doesn't throw, a name like `a.png.png` would lose every `.png`. Using `Path.GetFileNameWithoutExtension` fixes both problems. `GetFullPath` decides whether a path is project-relative by looking for a `:`. That misreads rooted paths with no drive letter, so checking `Path.IsPathRooted` is the honest test. The test temp paths probably depend on that.

Encoding detection opens the file with `file.Open(FileMode.Open)`. That asks for write access, so it fails when someone else holds the file open with `FileShare.Read`. Detection only needs to read, so `OpenRead` is the right call. `ReadToEnd` probably goes through detection, which is why it breaks too. The BOM checks also require a third byte: `0x00` for big-endian and `0x41` for little-endian. That only holds when the first character is `A` or similar. The BOM itself is just the first two bytes (`FE FF` / `FF FE`), so I check only those. I keep the UTF-8 branch first, as it is now.

For `ODirectory.CopyTo`, my guess is that the relative path of each file is built by cutting the source path out of the enumerated full names. Enumerated names come back normalized, so a `..` in the source never matches. The source probably needs to go through the same full-path step before comparing. The destination folder also has to be created before files are written. This applies to both overloads, including the one that takes a filter. I still need to read that code closely before changing it.

The tests should pin down each case on its own:
- `NameNoExtension` of `in/README` returns `README`.
- Copying from `src/../flat` into the existing `dst` puts `f.txt` there with the right bytes.
- The filtered overload creates `new/flat` and copies into it.
- `ReadToEnd` works while a `FileStream` holds the file open with `FileShare.Read`.
- `中文` written as both `Encoding.Unicode` and `Encoding.BigEndianUnicode` is detected correctly.

I put these next to the existing assertions so the earlier behaviour stays covered. The existing `Abc` big-endian check remains as well.